Running a second Excel import on the same marketplace import screen (usNhapExcel, SHOPEE) should work like the first run. When the file only updates an order line that is already known, the screen should update that line without adding a new one and without reporting an error. Users should not need to reopen the screen before importing again.

The import test currently does the first import, then builds a fresh usNhapExcel with SanTMDT "SHOPEE" and TinhTrangNhap "0", shows it, and calls Init_Control before the second import. That setup skips the case users actually hit: importing again on the screen that is already open. Whatever state the first run leaves behind is never exercised, and the test only checks for "thành công 1 đơn hàng", so an error message printed next to the success text would still pass. I expect the fix is to reset or re-read per-run state at the start of each import rather than assuming a fresh control. Exactly what leaks between runs still needs a look in the screen's code.

I'll have the test reuse the same us for the second run and add an assertion that db.Messages contains no "lỗi". I'll keep the existing checks: the total row count in SoCai_TMDT stays at 3, and TienHang for O2 becomes 50000. One trade-off is that this drops coverage of a new screen picking up the saved ArrField pairing. The first run still checks the saved pairing, but a new screen actually loading it is probably worth testing separately.